The generated business-object classes take their row locks in several different ways. Some call a parameterless read/write lock helper. Some call the lock as an extension on the table name. Newer classes call the context's entity object lock and pass the table name. This observation entity still uses the parameterless form in its nullable enum property, its foreign-key getters, IsDBNullValue and the null branches of SetProperty. All of these row accesses should take the same per-table lock, in the same form as the other entities, so that locking behaves the same across every generated class.

Today every raw row access in this class goes through PerformUsingReadLock or PerformUsingWriteLock, called with only a lambda. That covers ObservationTypeIDNull, the foreign-key reads behind AttachmentType, LaboratoryOrder and LOINC and their Preferred variants, IsDBNullValue, and the DBNull assignments in SetProperty. The other generated classes I am touching, and the new ListPrmConditionBase, take the lock as Context.EntityObjectLock.PerformUsingReadLock(emap.TableName, …) or PerformUsingWriteLock with the same arguments. So this file is the odd one out. Since the other call sites name the table explicitly, I probably can't rely on the parameterless helper meaning the same thing. I want the lock target visible at each call.

I am not going to wrap the calls in a local helper or keep the inherited shorthand. The rest of the code calls the context lock directly with emap.TableName, so every call site here takes that exact form. That also keeps the file uniform with the medication class. There I am dropping the reversed extension-style call on the table name, and the using for Neo.Framework.UserDefinedFields no longer seems needed there. Whether the parameterless helpers can be removed from the base class once nothing calls them still needs a look across the project.

The lambdas themselves stay the same. Only the lock call around them changes. ObservationTypeIDNull still reads Row["ObservationTypeID"] and returns null for DBNull. Otherwise it calls the typed ObservationTypeID getter, and that getter probably takes its own read lock, so I get a nested read on the same table key. The setter clears the column on null. For any other value it goes through the typed setter inside the write lock, which nests a write. Those nestings existed before. The point to check is that EntityObjectLock allows the same thread to re-enter a lock on the same table name, in both the read-in-read and the write-in-write cases. The medication class already comments that it nests a write inside a write, which suggests re-entry is expected.

For the foreign keys, the plain getters read the key under the lock and call GetRelatedObject after releasing it. The Preferred getters call Context.GetObjectFromTable inside the read lock, which may lock another table while this one is held. That ordering is unchanged, so I am not adding a new lock-order hazard, but I am also not fixing one. SetProperty keeps its existing shape. Guid columns map null to Guid.Empty and never clear to DBNull. The enum goes through Int16 with no range check. LastModifiedDate is converted to UTC before the setter runs. Only the DBNull branches change their lock call.

Beyond this file, the procedure modifier type class switches from column-name constants to literal names and from needsValue: to isRequired: on GetRowValue. That implies the named parameter on GetRowValue is now isRequired. Any other caller still passing needsValue: will fail to compile, so I need to search for those too.

Tests should pin down behaviour rather than the call shape. Setting ObservationTypeIDNull to null should leave DBNull in the row and make IsDBNullValue("ObservationTypeID") return true. Setting it to a value should round-trip through ObservationTypeID. SetProperty with null for ExternalID, Name, Notes, LicenseCode, UserDefined or LastModifiedDate should store DBNull. SetProperty with null for a Guid column should store Guid.Empty. A foreign-key getter on a DBNull key should return null. Finally, the nested-lock paths should complete without deadlock or a recursion exception, including while another thread reads the same table.